Kitchen I, kitchen II and bar tickets come out wrong. Dishes can carry stray print-type text after their names, or miss the printer they belong to. Lines that have already printed can also stay pending. Each printer should print only its own dishes, with plain names and remarks. Once printed, the order should have no pending ticket actions left.

When a dish is added, its category flags decide the pending print action. The code stores `PrintC1`, `PrintC2` or `PrintC3` as the enum's `ToString()` name. `PrintType` has several members that share a value, such as the `Printone` aliases. For such members, `ToString()` can return any of the alias names, so it is probably not the name the reading side expects. The kitchen query builds its filter string with `ToString()`, and so does the reset after printing. Both the query and the reset therefore depend on which alias name the runtime picks. The ticket builder also appends any action other than cook or bar to the dish name, which is where the stray text comes from.

I will store and compare the numeric form, `ToString("D")`, on both the writing and reading sides. Aliased members then always match. The writers and readers include this assignment, `GetTicketCookDetails`, the reset, and `OrderPrintOK`. I will drop the suffix appending from the ticket builder. Rows saved earlier under the name form will no longer match, and this probably needs a look. Tests should check that each ticket shows the bare dish name plus remark on the right printer, and that no actions remain afterwards.